In UIUtil, addCommaToString builds the comma-grouped number in a buffer called result that is actually reversed, then copies it backwards into resultstr, which is what gets returned. The names are misleading. Rename them so each one describes its contents, and keep the output exactly the same.

Right now addCommaToString walks source from the last character to the first. It appends each character to a string named result and inserts a comma after every third digit. The comma is skipped when no character comes before that point, or when the preceding character is '+'. A second loop then reverses that buffer into resultstr, which is returned. So "result" holds the reversed intermediate, and the real result has a different name. Anyone reading it could easily take the wrong string for the output. I'll rename the first buffer to reversed and the final one to result. The logic, the counter j and the '+' check stay untouched. It's purely a readability cleanup, in line with the lvs-to-levels rename in the achievements code.

Because the behaviour should be identical, a test should pin down existing outputs. One case is a source with more than three digits, which gets grouped from the right. Another is a source of exactly three digits, which gets no leading comma. A third is a source with a '+' directly before a group of three, which gets no comma after the sign. All three should match what the current code returns.